When saving or validating the grid fails with an exception, the failure is silently swallowed, so the user gets no message and no indication on the rows. Removing a row can also hit the new-row placeholder, and the row count shown after a removal disagrees with Refill's count. The user should see failures, and the count should be consistent.

The bare catch around the transaction work, which rolls back afterward, does nothing except hold the comment about the finally block. Any exception is lost and the grid looks as if nothing went wrong. I want to catch the exception, show its message with CMessageBox.Failed, and copy it into the ErrorText of every real row that has no error yet, so rows that already carry a more specific error keep it. The new-row placeholder is skipped. The finally block stays as it is.

In RemoveBtn_Click the current row can be the uncommitted new row, and removing that throws, so I also check IsNewRow. The count shown in RowNumber uses RowCount directly, while Refill subtracts the placeholder, so I subtract one here too. This probably assumes AllowUserToAddRows is on. Tests should cover a forced save failure, a removal attempt on the new row, and the displayed count after removing a row.